The UCBilling-related source files carry `using` directives for namespaces that are stale or probably no longer resolve. This clutters the files and likely blocks or confuses the build. Each file should import only what it actually uses, so the project compiles cleanly and the dependencies stay readable.

This file imports several namespaces that nothing in it seems to use. They include EvveRel.Application.Enum, galdalor.Client.BLL.Delivery, galdalor.clientEnviroment, galdalor.Client.Enviroment, and the StaffDataInfo, StaffDataTransaction, CompanyInfo and CompanyTrans communication namespaces. Sibling files in the same `evverel` UCBilling partial class have the same kind of leftovers, such as clientEnviroment, velmenia and the ee56BLL namespaces. They also refer to StateEnum as a namespace where it is apparently a type, so a `using static` directive fits there instead. I will strip each file down to the directives it really needs. For this file that leaves System, WinForms, Linq, Drawing, log4net, the DTO and Model namespaces, DBOperatorLib, ee56ControlLib, BLL.Operate and the PublicResource alias. I will not add shims or stub namespaces just to keep the old imports valid.

Although UCBilling is partial, one file's type references cannot depend on another file's imports, because `using` directives apply only to their own file. I still need to check that every identifier here resolves through the directives that remain. The Load handler rename to UCBilling_LoadStyle elsewhere points to a duplicate UCBilling_Load across the partials, so both handlers have to stay wired up. The real test is a clean compile of the project with no unresolved-type errors.